GetICDInfo fails today because the query that joins new and old diagnosis codes is built as a UNION, and HQL cannot run a UNION. The list of ICD entries should come back whole: codes with a mapping, new codes with no old match, and old codes with no new match, each row once.

Right now the method hands strHql straight to session.CreateQuery(...).List(). The string is a union of several selects, and NHibernate's HQL parser does not accept UNION. So the query fails and clsListICD is never filled. What I want is the union's result. Each row has six columns: new input code, old input code, new name, new code, old code and old name. That covers mapped pairs, codes found only in the new dictionary and codes found only in the old one. Rewriting all of this as a single HQL statement with outer joins on both sides would be awkward.

My plan is to split strHql on " UNION ", run each part as its own query, and collect the object[] rows into a List<object[]>. UNION drops duplicates, so I skip any row that SequenceEquals a row already collected. That needs System.Linq and System for StringSplitOptions. The check is quadratic, but these dictionaries are small. The split relies on the keyword appearing exactly in that form in strHql, so the query text probably needs a look. A test should cover one mapped pair, one new-only code and one old-only code, and check that exactly three rows come back with blanks where there is no match.